The import code that drives InDesign Server is hard to read and review. Locals carry names like `o`, `gb`, `smlresult`, `temppage`, `newpage` and `mng`, and loops use `x`/`y` for a count and an index. Variables are set to `null` just before they go out of scope, as if that freed memory. Calls on `Application` go through needless casts, and one block in the place-file method has lost its indentation. I want this tidied without any change in behaviour, so the import logic is easier to follow and safer to change later.

Today the class calls `Quit` and `Open` on `Application` through an explicit `(_Application)` cast. In other places it nulls locals and parameters at the end of methods: `document = null` in the close routine and at the end of the page-import method, and `mng = null` in `LoadPlugIn`. Many short-lived variables also have names that say nothing about what they hold. None of this is a bug. It is noise that hides what the code does. The nulling even suggests a cleanup of COM objects that does not happen. A local or parameter that is about to leave scope gains nothing from being set to null, and assigning a parameter does not touch the caller's reference.

The casts should be removable because `Application` probably already exposes `Quit` and `Open` with the same overloads. I still need to confirm that the property's declared type makes those calls resolve to the same members, so that the same `idSaveOptions` and `idOpenOptions` arguments reach the same methods. If it does not compile cleanly without the cast, the cast stays.

For the renames, I want each name to say what the thing is. `o` becomes `columnsPositions` because it holds `MarginPreferences.ColumnsPositions`. `smlresult` becomes `smallestResult`. `temppage` becomes `sourcePage`, since it is the page in the source document being copied. `newpage` becomes `firstPage`, because it is page 1, duplicated until the count reaches `nbPages`; it is not a new page. `gb` becomes `bounds`. `mng` becomes `plugIns`, to match the name the book code already uses. The `for (int x = ...Count, y = 1; y <= x; y++)` loops become `count` and `i`. The count is still captured once at loop start, so the iteration bounds stay exactly the same. In the reserve-node code, the `left` declared as null and assigned on the next line becomes a single initialised declaration.

In the place-file method, the block after the page-number clamp sits at column zero. It also routes the result of `Place` through a `dynamic pageItem` that is only copied into `item`. I'll re-indent that block and assign `Place` straight to `item`. The resize logic stays the same: take `item[1].Parent` as the frame, set its bottom and right from top plus height and left plus width, fit proportionally, and set the label. It still runs only when both `width` and `height` are non-zero.

The same kind of tidying belongs in the nearby files, so the codebase reads the same way throughout. That means the plug-in loader's `PlugIns2` list, its assembly local `a` and the `a = null` line. It also means the book code's `book = null`, `docIndex` and the TOC placement array named `page`, the article-size code's `m` and redundant `Convert.ToDouble`, and the frame and image locals nulled in the export path. Dropping `Convert.ToDouble` there needs a check that `bounds` already yields doubles.

Since nothing is meant to change at runtime, tests should pin down behaviour that is easy to break by accident in a rename. The column-position helper should return half as many entries as `ColumnsPositions`, each offset by `margin`. The magnet snapping should still choose the closest column. `LoadDocument` should open a copy or the original according to `openCopy`. `LoadPlugIn` with no name should still pick the first plug-in in load order. Placing a file with a width and height should still give a frame of that size, carrying the label.